The multiplayer match tests only check the happy path. They never check that a streamer's configured stream delay actually pushes back the shared song start. They also never check what the room sees when a selected map cannot be fetched from the map service, or when it needs a mod the player lacks. Streamers rely on the delay (set with `!mplus_set_streamsync`) to keep chat in sync, and other players need to know why someone is not ready. I want tests that pin down both behaviours so regressions show up.

The shared-song test now has the host change modifiers and press Start. It waits for the room to go to Playing and the scene to become Playing, then checks the pause, the song speed and the live hit count. It records `startTime`, but only as the anchor for when the pause resumes. Nothing compares that start against the server's `StateTime`, so the stream-sync latency could be ignored entirely and the test would still pass. The failure states for a player, `DownloadingError` and `MissingMods`, are not exercised anywhere in this class.

For the delay, I'll drive it the way a streamer would. `Broadcaster` sends `!mplus_set_streamsync 500` through chat before Start is clicked. Setting `Constants.StreamSyncLatency` directly would skip the command handling I also want covered. After the song ends, I convert `NetworkManager.RoomData.StateTime.Raw()` with `CP_SDK.Misc.Time.FromUnixTimeMS` and assert that the local start lands 2500–2700 ms after it. That is the 2 s loading allowance plus the 500 ms delay, with a small window for scheduling jitter. A lower bound of exactly 2500 catches a missing delay, and the upper bound catches one applied twice. I'll rename the test so its name says it starts after the stream delay.

The latency is held in `Constants.StreamSyncLatency`, which probably behaves like process-wide state. If one test sets it, later tests would inherit a 500 ms shift. So `Dispose` resets it to 0 before closing the network manager, next to the existing chat-service removal.

For the failure states, a new test reuses `ServeOneMap` for the fake map-service folder. It adds a second metadata file, with the hash `FEDCBA98…`, whose `requirements` list "Noodle Extensions". That mod is presumably not installed in the test host, so selecting this map should end in `MissingMods`. For a missing download, I select a hash the folder has no file for, so the fetch fails and the player should land in `DownloadingError`. A small local helper selects the level through `NetworkManager.RoomPlayerSelect`, waits for the room's `SelectedLevel` to match, and clicks Start. It then waits for the expected `SelfPlayer.State`. It un-readies with `RoomPlayerSetReady(false)` and waits for `SelectingSong`, so the second case starts from a clean room. I'm assuming un-readying after a failure sends the room back to song selection. If the server doesn't do that, the wait will time out and point at the gap.

Cleanup has to widen as well. It currently deletes only `CustomLevels/<MapHash>` and removes only that level from `BeatmapLevelsModel.Levels`. With several hashes in play, and a partly downloaded or rejected map possibly left on disk, I'll delete the whole `CustomLevels` directory under the current directory. I'll also drop every level whose ID starts with `custom_level_`. The test runs in its own working directory, so clearing the whole folder only touches test state.

The tests should therefore establish three things. The start time is the server start plus the loading allowance plus the configured stream delay. A map the service doesn't have produces `DownloadingError` for the player. A map needing an absent mod produces `MissingMods`. In both failure cases the room must be able to go back to song selection. The existing checks on modifiers, the single pause line and live hit counting stay as they are.